The manual-invoice tests build the same scene twice. The two-typed-lines grid test creates its own customer, engine, MDI form, toolbars and invoice screen inline. The sales manual-invoice tests carry a private copy of the same steps, with a switch for whether a customer is picked. The two copies have already started to drift, so any change to how the screen is opened has to be made in both places. I want one shared way to open the invoice screen that every manual-invoice test uses, with no change to what each test checks.

Today ManualInvoiceTakesTwoTypedLines does all its setup inline. It saves an "ACME" customer with a GB EEC code and one address, builds a fresh appEngine with today's run date, and opens a ManualInvoice in an MDI form through a finWindowsManager with a toolbar manager. It always selects the first row of the UltraCombo1 account combo, moves focus to txtRef, and types into grdInvoice inside a Try whose Finally disposes the manager. The sales tests have a private Shared Enter function that does the same steps. That function takes a name, a flag for whether to choose the customer, and an Action that receives the screen and grid, and it returns the engine. The two copies differ only in small ways: the inline one looks up the grid before focusing the reference box and carries the comment about tabbing from the account, and the helper skips the combo when asked.

The cause is plain copying, and the fix is to keep a single routine. The helper is already the more general form, because the flag covers the no-customer test and the callback lets each test type its own lines. So I'll take that shape and host it in InvoiceGridTests as a Friend Shared function, next to the grid typing helpers. A new shared fixture module would also work, but with only two test classes involved, putting the routine where the grid helpers already live keeps everything together. Friend is enough for the sales tests in the same assembly to call it. The two-lines test then becomes a call with "Invoice Grid Ltd" and True. Its typing and its SaveData assertion move into the lambda, and the SUM(BaseNet) check stays after the call, using the returned engine.

In the sales test class, the private Enter goes away. CreditNoteTakesTheCustomersBalanceDown and WithNoCustomerTheScreenAsksForAnAccount will call InvoiceGridTests.Enter instead. Their lambdas and assertions stay as they are.

Some edge cases need care. In the shared version the grid is looked up after focus and DoEvents rather than before. It is the same control found by name, so I expect no difference, but the two-lines test will confirm it. The choose-False path has to skip the combo entirely, because the no-customer test expects the grid to have zero rows until an account is chosen. Assertions inside the lambda still run inside the Try, so the manager is disposed whether they pass or fail. The engine comes back only after the form is closed, which is fine because the callers use it only for database queries afterwards. Each caller passes its own company name, so NewEngine probably keeps their data apart, though I should check how it uses that name.

No new test is needed. The existing ones pin down the behaviour: two typed lines must still save with a BaseNet total of 150, the credit note must still reduce the balance, and the screen with no customer must still ask for an account. If all three pass through the shared routine, nothing has changed except the removed duplication.